Reopening a saved page in a scene editor breaks when a state's recorded changes are applied at creation time. The runtime scene instance throws NotSupportedException whenever a scene mapping is looked up or stored. A reopened page should open in the editor, show the initial text, and show each state's own text (for example "Clicked text") after switching to that state.

At creation time, RuntimeSceneInstance wraps a SceneInstance. It supports Id, Owner and Parent, ignores child changes and CompleteApply, and throws NotSupportedException for everything else. That includes GetSceneMapping and SetSceneMapping. When the reopened page is turned into a scene editor and an operation replays a state's changes, it probably asks for the object mapped from a source object and records one after creating it. Both calls hit the throw. Returning null from the getter alone would probably make the operation create a fresh object every time, so the mapping has to be remembered.

My plan is to keep a per-instance dictionary from source DataObject to target DataObject and create it lazily, since most instances never map anything. The getter returns null when nothing is mapped, and the operation then creates the object and maps it. The setter overwrites any existing entry. The doc comment needs updating so it lists the mappings as working. The test should reopen the saved XML through SceneEditor.WithUndoSupport, check that the label shows "Initial text", call EditScene on the second scene, and check that it shows "Clicked text".